Across the editor, file paths are built by gluing folder and file names together with hard-coded backslashes, for example the help page path and the saved dock layout path. The wanted outcome is that these paths are built without hand-written separators, so they are well formed wherever the base folder comes from.

In this file, the help launcher appends "\Help\WebHelp\index.htm" to Application.StartupPath before handing it to iexplore.exe. The close handler saves the dock layout to Project.AppDataPath plus "\panels.xml". Both rely on a literal backslash. If the base already ends in a separator, the result gets a doubled one. The code also assumes a Windows separator. I'll use Path.Combine for both, with the help path passed as its separate segments. Path.Combine does not add a separator when the base already ends in one. One edge case: if a later segment is rooted, Combine drops the base. These segments are fixed names, so that cannot happen here.

The same panels.xml path is also deleted, checked and loaded in the layout code. The temp MessageLog.txt, the images.xml, the PNG files, the script include paths and the template paths are built the same way, so all of them need the same treatment. The panels.xml path in particular must come out identical at save, delete and load, or a saved layout could stop being found on reload. A test should check that layout save and reload, and the reset that deletes it, still resolve to the same file.